The Greenplum job test calls frmJobMonitor.ShowMonitor, which expects a main window that is open and owned by the test's thread. When none is set, or when it has been disposed, has no handle, or belongs to another thread, the test fails for reasons unrelated to the job under test. The test should make sure a usable main window exists before opening the monitor, so it runs reliably and checks the job itself.

At present the test hooks JobFinished, opens the job monitor with frmJobMonitor.ShowMonitor, and clicks btnOk. The comment states that the monitor lives on the window thread because the program's main window opens it, so ShowMonitor probably relies on BaseConfig.Cfg.MainForm. Whether that form exists depends on what earlier tests or setup left behind. It can be null, disposed, missing its handle, or created on another thread, and in each case showing the monitor breaks or lands on the wrong thread.

I can't assume MainForm is fine, and I don't want to touch production code, so the test creates its own main window when needed. If MainForm is null, IsDisposed, !IsHandleCreated, or InvokeRequired, I assign a new Form with IsMdiContainer = true and Show it. That gives it a handle on the current thread. IsMdiContainer is set because the monitor probably opens as an MDI child. A form that passes all four checks is reused. How ShowMonitor actually uses MainForm still needs a look. The test should pin down that JobFinished fires and that the monitor opens without cross-thread errors.